The cage only knows six species. When an expansion adds ten more (Bracken, Butler, Masked, Cave Dweller, Stingray, Cadaver Bloom, Fox, Puma, Doublewing, Flower Snake), looking up the loaded prefab for any of them fails. It should find the right enemy type for all sixteen species, so captured enemies of the new kinds display correctly.

FindLoadedPrefab returns early if looks already holds the species. Otherwise it indexes a fixed names array to get the enemy name, then searches every loaded EnemyType for that name. The array stops at Crawler, so index six or higher throws, which the comment already warns about. The companion plugin now resizes Captured to sixteen and maps species 6–15 from its class list, so those lookups hit the out-of-range case. I extend the array in place with the game's internal enemy names, in the same order as that class list: Flowerman, Butler, Masked, Cave Dweller, Stingray, Cadaver Bloom, Bush Wolf, Puma, Doublewing, Flower Snake. I also update the comment to say sixteen.

The internal names differ from the display names. Bracken is Flowerman and Fox is Bush Wolf. The exact strings still need checking against the game's EnemyType names. Keeping a single indexed table is simpler than having the expansion inject names. The cost is that the order must stay in sync with the plugin's species order, and any index past sixteen still throws. A test should resolve a prefab for each new species, especially the renamed ones, and confirm that each index maps to its intended enemy.